The string-to-number helpers in the SelsaTo namespace (atof and the long and int parsing routines after it) use vague local names such as num, flag and k. A reader has to trace each function to learn that flag means "the input started with a minus sign" and k is where the digit scan begins. Rename these locals so their purpose is clear at a glance, following the type-prefixed naming used elsewhere. Behaviour must not change.

In atof the local num holds the parsed double. It stays 0 unless Util.isNumberAll accepts the string, in which case it is set by double.Parse. In the two integer parsers, flag is set when cstr[0] is '-', and k is then set to 1 so the second loop skips the sign. Neither name says this, so I am renaming them. num becomes dValue, flag becomes bNegative, and k becomes iStart. The prefixes match the hungarian-style convention these helpers seem to want. iStart names the loop's starting index directly. I am not touching retval, temp, j or i. retval and temp are already readable enough, and j and i are ordinary counters, so renaming them would only add churn.

This is purely a rename inside method bodies. No signatures or return values change, so no callers need updating. I still need to rename every use in each function: the assignments in the '-' branch, the loop initializer, and the final negation check in both the long and int versions. If I miss one, the build fails rather than the behaviour changing silently. Existing tests, or a quick one, should confirm that outputs are unchanged. The existing comment gives "-1,234 kg" → -1234 for the long parser, and plain and non-numeric strings should be checked for atof.